The paint handler for the video panel is named MainForm_Paint, even though it is hooked to VideoPanel.Paint and not to the form. Anyone reading or debugging the capture code can easily think it handles the main form's painting. Rename it so the name says which control it serves. Behaviour must not change.

AddHandlers subscribes MainForm_Paint to VideoPanel.Paint, and RemoveHandlers unsubscribes it from the same event. The method's own summary says it matters because VMR9 has to redraw when the video panel needs redrawing. Its body works with _windowlessCtrl. Nothing ties it to MainForm's Paint, so the name is simply misleading. The handlers next to it, MainForm_ResizeMove and SystemEvents_DisplaySettingsChanged, follow the usual control-underscore-event pattern, so VideoPanel_Paint is the name that fits.

The rename has to cover the declaration and both the += and -= lines. Removal compares delegates by target and method, so both must name the same method or the handler would stay attached after RemoveHandlers. The method is private, so callers outside this class are unlikely, but I still need to search the project for other uses of MainForm_Paint. The change is purely a rename. A useful check is that the panel still repaints through the windowless control after handlers are added and stops doing so once they are removed.